When two missiles meet, they cancel and vanish, but they stay where they collided. A later missile fired along the same path can strike that invisible spot and be cancelled as well. Cancelled missiles should leave the way fully clear, so later shots still hit.

In Form1, when P1Missile's bounds intersect P2Missile's, the code clears the in-flight flags and the changed flags, hides both missiles and removes them from Controls. It never moves them, though. Their Location is still the collision point, so their Bounds still overlap there. When player one fires again, the new missile can reach that point. The intersection check runs against the parked P2Missile and cancels the shot. The comment only says both in-flight flags are cleared, so each player can fire again. I'll park both missiles at (-400, -400) here instead of adding a separate check on isP2Missilein. That keeps a single convention for "spent" missiles.

In the test for missiles that meet, I'll extend the existing scenario. After the cancellation, player one uses the upgrade again and the game ticks 95 times. The test should then see the "You've been hit" caption and player two's lives fall from 4 to 3. That shows the earlier collision spot no longer blocks the shot.